On the payment page, when the table's discounts exceed the bill, the amount due drops to zero but the amount the waiter is about to pay stays at its old value. The colour of the change-to-return figure also goes stale when the amount due or the payment changes. Both should stay consistent with the zero amount due.

Right now, in the discount branch where -CastkaSlevyStul exceeds CastkaBezSlev, the code shows an alert and sets KUhrade to 0, but Uhrada keeps whatever value it had. The user then sees nothing due and a nonzero payment amount. I'll set Uhrada = KUhrade right after zeroing it, which reuses the value rather than hardcoding a second zero, and update the comment to say both amounts go to zero. The else branch probably already fills Uhrada, but I still need to check that.

Separately, the setters for KUhrade and Platba already raise PropertyChanged for Vratit but not for VratitColor. That colour probably depends on Vratit, so the binding never refreshes. I'll raise VratitColor alongside Vratit in both setters.

A test should load a bill of 100 with discounts of -120. It should then assert that KUhrade and Uhrada are both 0. It should also assert that changing Platba or KUhrade fires notifications for both Vratit and VratitColor.